The game screen base class exposes CharacterLayer and UIController as freely writable auto-properties that ignore the protected fields subclasses actually set, so callers read null. Its default Update also throws, so any subclass that doesn't override it crashes every frame. Make the accessors reflect the real state, and make the default per-frame update harmless.

Right now the class keeps protected fields characterLayer and uiController, but CharacterLayer and UIController are separate auto-properties with public setters. Whatever a subclass assigns to the fields never shows through the properties. Outside code can also overwrite them. The virtual Update(float) throws NotImplementedException. A screen that has no per-frame work has to override it just to avoid crashing.

I'll make CharacterLayer and UIController read-only and back them with the existing fields. Subclasses keep writing the fields, which matches how they're already declared. UILayer has no backing field, so it stays an auto-property with a private setter. Update becomes an empty virtual body. After that nothing in the file needs System, so that using goes. WheelHandler.Update gets the same empty default. Any external code that assigns these properties will stop compiling, so those call sites probably need a look. A test should set the protected fields in a subclass and check that the properties return them. It should also call base Update and check that it doesn't throw.